In ExpButton, the callback that receives the preloaded bus prefab names its parameter `ob`. That says nothing about what it holds and makes the hand-off into `App.MgrData._BusPre` harder to follow. It should have a descriptive name, with behaviour unchanged. This matches the naming cleanup going on in the other scene and button scripts.

ExpButton waits one second through `App.MgrTool.YieldMethod`. It then asks `App.MgrPrefab.PreLoad` for the prefab named "bus-" plus `App.MgrData._Bus._ID`, using `PrefabFrom.Auto`. In the callback it stores the result in `App.MgrData._BusPre` and loads `_ExpName` with `LoadType.LoadingCacheStreamFadeInAsync` and a 0.5f value. The lambda parameter is called `ob`, so a reader has to work out from the assignment that it is the loaded bus prefab. I'm renaming it to `prefab`. That is the smallest fix: the lambda's shape stays the same and nothing around it needs rewriting.

The parameter is local to the lambda, so only its two uses inside the callback change. The load call, the delay, the load type and the existing comments all stay the same, including the note that `App.MgrData._Bus` must be set first. The edge cases are unchanged, for example `_Bus` being null. No test can tell this apart from the old code. The check is that it still compiles and that choosing a bus, for example ID 2, still loads "bus-2" and assigns `_BusPre` before the scene switch.